The Preview window's constant that caps how much of a file path appears in the window title is misspelled as "TILE" where "TITLE" is meant. A folder-tree helper name also has "Direcctory" instead of "Directory". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In Preview, MAX_FILE_TILE_LENGTH is 50. Both constructors compare filePath.Length against it. When the path is longer, they build the title from Preview_Title followed by a quoted ellipsis and the last 50 characters, taken with Substring(filePath.Length - MAX_FILE_TILE_LENGTH, MAX_FILE_TILE_LENGTH). The name plainly means "title", since the value limits the window Title, so "TILE" is just a typo. The constant is private, so the rename only touches that class: the declaration, the two comparisons and the two Substring calls. The value and the existing comment about keeping the tail stay as they are. I keep the logic in both constructors as it is and don't pull the duplicated block into a helper, because this is a spelling fix and should stay mechanical.

I'm fixing GetNextRootNodeDirecctoryToShow in FolderTreeView in the same pass. It's private too, so its one call site after a drive or partition is removed is the only other reference. Neither identifier is public, so nothing outside needs updating, though I'll still grep for the old spellings to be sure. No new test is needed because behaviour is unchanged. The existing truncation boundary is worth pinning down if untested: a path of exactly 50 characters is shown whole, and a longer one shows the ellipsis plus its final 50 characters.